The overview view model still refers to address types and subtypes by names that the shared address enums no longer use: Node, Link, Connection, Service, Storage and Redis, plus the Tunnel and TransparentCircuit subtypes. Other GUI and scripting code is moving to the current names, so this view model has to follow or the solution will not build. The overview must keep working as it does today. It should add, remove, rename and refresh rows for nodes, links, connections and services, skip nested connection/service pairs, list only tunnel and transparent-circuit connections, and hide properties for external connections.

Today this view model switches on `childElement.ElementAddress.AddressType` in several places: adding an element, deleting it, reacting to status and bandwidth changes, refreshing the link view, and handling a name change. Nodes go into `MyGraphLinkOverview`. Links, connections and services get row tags kept in `linkRowTag`, `connectionRowTag` and `serviceRowTag`. Storage and Redis cases exist but do nothing. The connection loader keeps only connections whose `AddressSubtype` is Tunnel or TransparentCircuit. The properties logic clears `PropertiesControl` for an external element whose type is Connection.

The problem is the names, not the logic. The enum members this file uses no longer match the address enums that the rest of the code is moving to. The model lookup and the network view are switching to NodeAddress, LinkAddress, ExternalLanAddress, ServiceAddress and similar names. The scripting helpers are making the same move, so this file has to change with them.

I plan to rename each member in place and leave the surrounding logic alone. The mapping is Node to NodeAddress, Link to LinkAddress, Connection to ExternalLanAddress, and Service to ServiceAddress. The two no-op cases become GenericAddress and Unknown. In the subtype filter, Tunnel becomes TUNNEL and TransparentCircuit becomes SLAN. The SLAN mapping is the one I most need to confirm: the comment says "tunnel and transparent-circuit", and I am relying on SLAN being that subtype. I still need to check that against the enum before I trust the filter.

The code suggests another option, which is to add alias members with the old names to the enum or to put a translation layer in front of it. I don't want that. The other callers are being renamed directly, and aliases would leave two names for one value. Switches could then mix the two, which makes duplicate case labels easy to create by accident.

There are a few edge cases to watch. In the refresh switch, the connection and service labels share one body; after the rename they are ExternalLanAddress and ServiceAddress, which is still two distinct values. GenericAddress and Unknown must not already appear as labels in any of these switches, or the compiler will reject the duplicates; in the switches here they do not. The two skip rules still need to mirror each other. A connection whose parent is a ServiceAddress is skipped on add and on delete, and a service whose parent is an ExternalLanAddress is skipped the same way. If I renamed only one side of either pair, the file would not compile, because the other side would still use a name the enum no longer has. The external-element check for the properties panel must use ExternalLanAddress too, or external connections would start showing properties. The cast of `childElement` to `Connection` in the add path now relies on ExternalLanAddress only ever being carried by Connection objects, and that probably needs a look.

For tests, I want to cover these behaviours. Loading connections lists TUNNEL and SLAN subtypes and ignores every other subtype. A connection added under a service creates no connection row, while a top-level one does. The service case behaves the same way under a connection. Deleting removes exactly the rows that adding created. A rename updates the label of the matching row. A node element still goes into the graph once and is taken out again on delete. Selecting an external connection leaves `PropertiesControl` null. Finally, the whole solution should build against the renamed enums, since any file left on the old names will fail to compile.